The social reward setup hard-codes the Android package names for Facebook, Twitter and Google+ in the third argument of each entry, even though the class already holds per-network package id fields. These literals can drift from the configured ids, so the "is the app installed" check may look for a different package than the one the rest of the code uses. The installed-app check should use the same configured package id for each network.

In initSocialNetworkDictionary each SocialNetworkInfo gets a web URL, a package id field (facebookPackageId, twitterPackageId, googlePlusPackageId), then a separate hard-coded string such as "com.facebook.katana", "com.twitter.android" or "com.google.android.apps.plus", and finally an app URL. Judging by the Weibo comment, which says empty package values mean no installed-app check, the third argument is probably the package looked up to decide whether the native app is installed. Having it as a literal next to a configurable field means two sources of truth. If someone changes the field, for example in the inspector, the check still uses the old literal.

I pass the matching field as the third argument too, so both package parameters come from one configured value. The URLs stay untouched, and Weibo keeps its empty strings. I still need to check that the serialized field values actually hold the right Android package names. If they hold something else, such as a store id, the installed-app check would now fail where the literal used to work. A test should build the dictionary and check that each network's package values match its field. It should also confirm that Weibo still skips the installed-app check.